Across the column database screens, each screen names its units type for the same physical quantity in its own way. Column length shows up as UT_Length, LengthMeters, ColumnLength or LENGTH. Diameter and film thickness appear as UT_ColumnDiameter, DiameterMeters, ColumnDiameter or THICK. Temperature is UT_Temperature, Centigrade, ColumnMaxTemp or TEMP. This makes it hard to know which type to pick and easy for screens to format the same value inconsistently. We want a single, quantity-based vocabulary: long lengths, short lengths, time, pressure and temperature. Every screen, including the calibration dialog, should use that shared set.

In the calibration dialog, the calculation grid is filled through Units.RawToFormat. The Current column gets m_newLength, m_newDiameter and the holdup, and the Calculated column gets MeasuredHoldup. When a pressure drop is available, it also gets the freshly computed length and diameter. These cells are formatted as UT_Length, UT_ColumnDiameter and UT_Time. The designer code binds the input boxes through qtyProvider.SetA0_UnitsType: tbPressureOut and tbPressureIn use UT_Pressure, tbTemp uses UT_Temperature, and tbHoldUpTime uses UT_Time. All of these are names from the older, per-screen naming.

The underlying problem is that the UnitsTypes enumeration grew one member per screen and per use, not one per quantity. Here it is UT_-prefixed. Elsewhere the same quantities appear as LengthMeters/DiameterMeters, ColumnLength/ColumnDiameter/ColumnMaxTemp, or LENGTH/THICK/TEMP. These are being folded into LongLengths, ShortLengths, Time, Pressure and Temperature. Once the old names go away, this dialog no longer compiles until it uses the new ones, so it has to move together with the other column screens.

The mapping is by physical scale, not by the field's label. Column length is metres-scale, so it becomes LongLengths. Column diameter is a sub-millimetre quantity, so it becomes ShortLengths, the same type the other screens use for film thickness and diameter. Holdup becomes Time, the two pressures become Pressure, and the oven temperature becomes Temperature. I considered keeping a diameter-specific alias so diameter could have its own display preference. But the other screens already treat diameter and film thickness as one short-length quantity, and a separate alias would bring back the fragmentation. So diameter goes to ShortLengths here too.

The edge case that matters is whether the new types render the same raw values the way users expect. Raw values go into RawToFormat unchanged, so only the chosen display unit and precision could differ. I still need to check that ShortLengths displays diameter in the unit and precision the old diameter type gave, and that LongLengths does the same for length. Otherwise the Current and Calculated columns could show a diameter in a surprising unit. The limits on the text boxes, such as SetMaximumValue of 6894757.293168362 for the pressures, 400 for temperature and 999.99 for holdup, are raw values and stay as they are. The branch where only the holdup rows refresh and the calculated length and diameter cells keep their old contents is also unaffected, since only the type argument changes.

Beyond this dialog, every other user of the retired names has to change in the same step. That includes the column editor, the status-box formatter, the JaldeZa column panel, and the grid columns set with SetA0_DGUnitsType. The UnitsTypes definition and whatever maps each type to a unit preference also need a look, because any settings keyed by the old names must still resolve. Any remaining reference to a removed member will surface as a build error, which makes the sweep easy to verify.

A test should format a known raw length, diameter, time, pressure and temperature through RawToFormat with the new types. It should assert the same strings the old types produced under default preferences. It should also confirm that the calibration grid's Current and Calculated cells show matching units for length and diameter.